When a customer picks the service to reach agents, the app does not open the agents page. The navigation message carrying the "Agents" page name and the chosen menu item goes out on a channel that the object-carrying page handler does not seem to handle. Selecting the service should navigate to the agents page with that item.

In both places, this view model finds the MenuItemDetail whose ServiceName equals Constant.ServiceName. It packs "Agents" and that item into an object array and sends it through Messenger.Default with the Constant.NavigationModel token. The constants define a separate Constant.NavigationWithObject token. Elsewhere, the update-prompt navigation sends an object array of a page name plus an object on that token. So the listener that expects a name plus payload probably registers on NavigationWithObject, and this message likely reaches either no receiver or one that expects a different shape. I could change the receiver instead, but pointing both sends at the existing token keeps one convention for object-carrying navigation.

Both call sites need the same fix so they do not drift apart. Edge case: FirstOrDefault can return null when no menu item matches. The receiver probably still needs a look to see how it handles a null item. A test should check that selecting the service publishes an object[] with "Agents" and the matched item on NavigationWithObject.